The union window cannot work because the client drops the server's union replies. Creating a union, the member list, applying to and searching for unions, the applications list, union operations, donations, the union shop and buying from it, and the boss info all just log "has no listener". The player's own union info updates some state but never reaches the window. I want each of these replies read and passed on, so the window can show the player's union, its members and settings, and can find, create and join a union. Bosses, donations and the shop should work as well.

Right now most union handlers in MsgHandlers are empty stubs. OnGCMobileCreateUnionRst, OnGCMobileUnionMemberList, OnMobileUnionApplyListRst, OnGCMobileUnionApplyRst, OnGCMobileUnionSearchRst, OnGCMobileUnionOpRst, OnGCMobileUnionDonateRst, OnGCMobileUnionShopInfo, OnGCMobileUnionShopBuyRst and OnGCMobileUnionBossInfoRst each log "HandleMsg: … has no listener" and then return. They never parse the buffer. OnGCMobileSelfUnionInfo is the one that does something. It parses GCMobileSelfUnionInfoRst, calls RefreshUnionBotRes with the union money and the player's contribution, and sets UnionManager.SelfUnion. Nothing further happens. Any union screen would stay blank whatever the server sends.

My fix is to make each stub follow the same three steps. It builds the matching message class, calls FromByteArray(rcvBuf, bufOffset, msgLen), and hands the result to a method on GUIGlobalEventHandler. GUIGlobalEventHandler is a partial class that already holds union UI glue, including the manor waiting screen. That makes it the natural home for turning a server message into GUIGlobalEvent calls and UnionManager state. I could have MsgHandlers fire GUIGlobalEvent directly, but then the decoding would be spread across the network layer. That includes the job worked out from ownerRoleUID and the vice-owner info flag, the paging over validEleNum, and the checks on query results. I could also have the window subscribe to raw messages, but that would tie it to the wire format. With my approach, MsgHandlers stays a thin parse-and-forward layer, and all the union interpretation sits in one place that tests can call.

For the self-union info I keep the existing RefreshUnionBotRes call and the SelfUnion assignment. I add the forward after them, so the bottom resource bar behaves as before. The window then gets the full message: whether the player has a union, the owner UID, money, contribution, donations today and member count. One detail needs a careful look. The shop-info handler sits under the GC_MOBILE_UNION_SHOP_INFO name, but the message class I expect to parse is GCMobileUnionShopInfoRst. I need to confirm that class really is the payload for this opcode before I rely on it.

Failure replies are the main edge case. A reply may report that the query failed, or that the player is in no union. The receiving side has to check the result code, for example memberQryRst against EMobileUnionQrySucceed. It must not draw stale or empty data. For member lists it should read only up to validEleNum, and never past the array length. These checks belong in the handler methods rather than in MsgHandlers, which should not make decisions.

Other work has to land at the same time. GUIGlobalEventHandler needs a method for every message I forward, along with the requests that start the flow, such as asking for the player's union info. The window itself needs to subscribe to the events those methods raise and to remove those subscriptions when it is destroyed. The union blessing reply, GCBuffInfoOfUnionInPlayerRes, lives in another handler file and currently only logs as well, so it needs the same forwarding. I am leaving some union handlers alone for now. These include OnGCMobielUnionMemberListExtinfo, OnGCMobileUnionGetUnionListRst, the boss fastest-kill handler and the boss fighting handler. Whether they need wiring too still needs a look.

The tests should drive the flow through the fake server. Once the player creates a union and opens the window, it should show the union's info and a member list with the creator as chairman. A player with no union should get the find-and-create view. Applying to a union, donating and buying from the shop should each change what the window shows. A reply with a failed result must leave the window unchanged. Existing union tests that assume a union, such as the manor fight, may now need to create one first.